Editing a stock entry changes its "stock after" figure even when only the memo changes. For example, a 5-unit stock-out that left 15 in stock is saved again as a different number. The product info window's stock list also shows each entry's total with VAT added a second time, so a 160,000 purchase shows as more than it cost. Both screens should show the figures that were actually recorded. The stock tab (입출고 현황) and the product group counts also need automated coverage so these problems cannot return unnoticed.

When frmProductStockAdd saves, it computes `intStockResult`, the "거래 후 재고" figure. It takes `intStockCount`, the product's stock read when the form loaded, and adds or subtracts `txtProductCount` depending on `rsStockDiv`. This is right for a new entry. The same branch also runs when the form edits an existing entry, and there `intStockCount` is the product's current stock, not the stock at the time of that entry. An old out-entry of 5 whose stock after was 15 gets a new figure based on whatever the product holds today, which is 25 once later entries exist. So an edit that only touches `txtEtcMemo` quietly rewrites history.

My fix is for an edit to keep the entry's own figure. The form already shows that figure in `txtStockCountAfter` when it loads an existing entry, as update_info shows it, and `intStockKey > 0` tells an edit apart from a new entry. Under that condition I take `CInt(txtStockCountAfter.Text)`, and new entries keep the current calculation. I considered two alternatives. One is to re-read the stock at save time, but that is still the wrong moment for a back-dated entry. The other is to recompute from the entry's predecessor, which needs a query this form doesn't have. Keeping the shown figure is the smallest honest change. If someone edits the count itself, the stored stock after won't follow. That is a wider question for later and not part of this fix. I should also check how `txtStockCountAfter` is formatted, in case a comma-formatted value reaches `CInt`.

The second problem is in frmProductInfo's stock list. It displays `PriceSum + PriceVat`, and its comment claims the stored sum excludes VAT. frmProductStockAdd actually sends net plus VAT as the sum, and the stock tab shows `PriceSum` unchanged. The product window therefore counts VAT twice: 20 × 8,000 with a VAT of 14,545 would show 174,545 instead of 160,000. I'll show `PriceSum` as it is, keep the separate `PriceVat` column, and correct the comment.

Both fixes need the stock tab to be covered, so I'm adding tests to ProductStaffTests. A `StockFromList` helper opens frmProductStockAdd from `lvProductStock` through the in and out buttons, with an optional agent and back-dating. A `StockRows`/`StockRow` pair reloads `tabStock` through `btnStockRefresh` and finds rows by product and count. The scenario creates two products, one agent, 20 in at 8,000, 5 out, 3 in of the other product, and 10 in dated 40 days back.

With the date range set to the last 7 days, the test should pin down the following:
- Three rows are listed, and the back-dated one is left out.
- The in row carries the agent name, product name, stock after 20, current stock 25, unit price 8,000 and total 160,000.
- `cboStockDiv` narrows the list to the out row.
- A keyword narrows it to one product, and a keyword that matches nothing empties it.
- Editing only the memo of the out entry leaves its stock after at 15.
- Widening the range and removing the 40-day entry, answering Yes to both questions, drops current stock to 15.
- `btnStockProductDetail` opens frmProductInfo, which lists two entries, and its 20-unit entry shows 8,000, 160,000 and 14,545.

A separate test creates two groups with two and one products and checks that `lvProductGroup` reports 2 and 1. This pins down the group count, which the change otherwise leaves alone.